The SMS form's code carries needless scaffolding that makes it harder to read than its behaviour warrants. A boolean is preset to false and then flipped inside an if that only mirrors the send call's result. A string is initialised empty and immediately overwritten. A file's text passes through a throwaway local. An element of a string array is converted with ToString. I want this tidied so the intent reads directly, with no change in what the form does.

In the send handler, sentSMS starts at false and is set to true only when Mail.sendMB_Email returns true. That is exactly the return value, so I can assign the call's result to sentSMS directly. The later if (sentSMS) check still runs on the same value. The progress bar and status label are still passed in the same way. Nothing about the failure path changes either: the label keeps its last text and the cursor and bar are reset below.

In the save routine, s is declared as "" and then overwritten with lCell.Items[0].ToString(). The early return for an empty list already guarantees index 0 exists, so declaring s with that value is equivalent. In the loader, the file text is read into s only to be assigned to txtMessage.Text, so I can assign it directly. The File.Exists guard stays in place. In the import loop, fileContents comes from ReadAllLines, so each element is already a string and ToString() adds nothing. ReadAllLines does not yield null entries, so dropping the call cannot change any outcome.

I am doing the same kind of cleanup in the file-browser form alongside this: unused locals and a rename of oldDir2. These are pure refactors, so there is no new behaviour for a test to pin down. The useful checks are regressions. A successful send should still update the UI. A failed send should still leave the status text visible. Saving a non-empty list should produce newline-joined items. Importing should still strip spaces per line as before.